Nothing today checks what happens when a camera push is started after an earlier push has already finished. If the driver kept any state from the finished run, such as which leg it had reached, a later push could skip legs, drop callbacks or stop at the wrong place. I want a regression check that pins this down: a fresh, non-forced push after a completed one plays every leg in order and ends at its own last point.

The existing scene tests exercise `CameraPushDriver` through `StartPushDriver` with map data from `BattleDataManager`, but none starts a second push after the first has run out. I plan to load map 7, run its path, and advance `FramesFor(1f) + 1` frames so that `IsRunning` is false. Then I start the same path reversed, with the same rotation, time and speed, and without force (the last argument is 0), so it goes through the normal, non-interrupting start. I will not write a test that forces over a running push, because that would hide exactly the leftover state I care about.

To show the second run starts at its first leg, I pass one delegate per leg, each appending its index. The list must read 0 then 1, which also means the path probably has two legs. After `FramesFor(1f)` the camera should be near (0, 10, 0), which is probably the first point of the original path and so the last point of the reversed one. The test calls `driver.Reset()` at the end so the singleton does not carry state into other tests. If this test fails, the driver's start logic needs a look to see what it fails to clear.